Warnings logged from LobbyState's error handlers carry the wrong source labels: "Bans.NameOf" and "Bans.Tick". Anyone reading the log is sent to the wrong place. The labels should name the class the failure actually came from, so a warning can be traced straight to its code.

In LobbyState, NameOf looks up a persona name through SteamFriends, and the lobby-change branch of Tick clears our ReqKey and SeatKey member data. Both wrap the Steam calls in a catch that calls TournamentPlugin.WarnOnce with a tag. The tags are "Bans.NameOf" and "Bans.Tick", which point to a Bans class and not to where the code actually lives. The fix is to rename them to "LobbyState.NameOf" and "LobbyState.Tick". The behaviour stays the same: on failure NameOf still returns "a player", and Tick still goes on to reset SpectatorSlots when we host.

WarnOnce probably dedupes on the tag, so renaming only changes which key a first failure records under. No two sites come to share a key. The same stale tags appear in a parallel copy of this logic elsewhere, and MatchLog uses "Fallen.*" tags, so those get the same cleanup. It is worth grepping for any remaining "Bans." or "Fallen." strings. A test could force the Steam call to throw and check that the logged tag is "LobbyState.NameOf".